The label-building routine in the options scene, UpdateButtonText in SceneOptionManager, uses four local strings named str, str2, str3 and str4. From those names alone you can't tell which string is the player AI animation label, which is the enemy one, and which are the animation speed and sound labels. That makes the method slow to read and easy to break when someone adds or reorders an option. Give each local a name that says which button label it holds. The text shown on every button must stay exactly the same.

UpdateButtonText builds four labels in a row. For each one it starts a local string with a fixed prefix, appends "On" or "Off" from a boolean on the OptionManager singleton (or, for the speed label, appends aiAnimationSpeed.ToString()), and assigns the result to the Text component under a child found by name: ButtonPlayerAIAnimation, ButtonEnemyAIAnimation, ButtonAIAnimationSpeed or ButtonSound. The only issue is naming. str through str4 are numbered in order of appearance, so the reader has to track position to know which label is which. One slip, such as assigning str2 to the sound button, would look plausible and compile.

I'm renaming each local after the button it feeds: playerAIAnimationText, enemyAIAnimationText, aiAnimationSpeedText and soundText. I considered going further by pulling the repeated On/Off concatenation into a helper, or skipping the temporaries and assigning straight into the Text components. A helper would remove the duplication, but it changes the method's shape and widens the review for what should be a trivial cleanup. Renaming alone keeps every prefix, condition, suffix and lookup string as it is. The refactor can come later if more options are added.

These are locals, so nothing outside the method refers to them and no other file needs to change. I still need to catch every use, including the separate += line for the speed label and the trailing whitespace after the enemy assignment, so nothing keeps pointing at an old name and fails to compile. Behaviour should not change. A check would open the options scene and confirm each of the four buttons still shows its prefix followed by On/Off or the speed value, and that toggling each option updates only its own button.